The elastic ease-in and ease-out curves do not meet their endpoints: ease-out does not start at 0 and ease-in does not end at 1. Animations using them jump at the start or end. Both curves should reach their endpoint values exactly so tweens run smoothly.

Both elastic branches compute a damped sine, Sin((val - p) * PI / 2 / s). Its period in val is 4s, so s is a quarter period. The comment gives the period as 0.4, which makes s 0.1. The phase offset p is set to s / 4f, which is only a sixteenth of a period. So in the ease-out branch at val = 0 the sine is Sin(-PI/8), not -1, and k = 1 + Sin(-PI/8) instead of 0. The ease-in branch decrements val, so at the end val is 0 and the same wrong phase leaves k short of 1. The fix is to set p = s, a quarter-period shift. That gives Sin(-PI/2) = -1 at the endpoint, so ease-out yields 0 and ease-in yields 1.

I prefer this to clamping or special-casing the endpoints, because it corrects the phase and the whole curve stays continuous. I'll extend the comment to explain the shift. Any other elastic variants (for example an in-out form) probably use the same s / 4f and need a look. Tests should check that ease-out returns 0 at t = 0 and ease-in returns 1 at t = 1, and that values just inside the endpoints stay close to them.